Callers of the authentication class have no way to let a user type in a license code. Calling RefreshLicenseFromWeb also fails, because the private refresh step hands back no result at all. I want an EnterLicense(serialNumber) entry point that opens the license-entry dialog and returns a proper result. I also want the web refresh to return a real result, so callers get an answer instead of an error.

Right now refreshFromWeb declares a result but never assigns or returns it, so VB hands back Nothing. Anything reading .Result from RefreshLicenseFromWeb probably hits a null reference. I'll have it return whatever checkCachedWebLicensesFile gives for the supplied security codes. That reuses a helper the class already has instead of adding a second path. The serialNumber parameter stays unused there for now.

For EnterLicense, I start from a result that says LicenseNotFound, with internal info AllOK, zero expiration date and edition, and no newer version flagged. I store the serial number in mSerialNumber and show LicenseEntryForm modally. The form's OK path, licenseEntryFormOKDelegate, fills in the result, and I dispose the form afterwards. If the user cancels, the default stays, which is probably the right signal. The form's constructor also has to make the code text box and its label visible and editable. The product ID box should be editable only when numEditFields is at least 2. A small console example should call all four entry points. A test should pin that RefreshLicenseFromWeb returns a non-Nothing result and that a cancelled dialog returns LicenseNotFound.